The working-hours test answers the two Form43 time prompts through its own hand-rolled timer and answer queue. That duplicates dialog-driving plumbing the test suite should share, and it is fragile. I want the test to script its answers through the common dialog helper so it stays short and consistent with the other tests.

Today WorkingHours_AreKeptAndTheDayGridRunsBetweenThem builds a Queue of "8:00 AM" and "12:00 PM" and a WinForms Timer with a 200 ms interval. On each tick it looks through Application.OpenForms for Form43 instances, writes the next answer into Text1 and clicks Button1. If a tick fires when no prompt is open, nothing happens. If the queue runs dry, Dequeue throws inside the tick. Every test that faces a modal prompt would have to copy this loop.

I want to use the DialogsTests helper instead: queue one typed answer per expected Form43 with Type(Of RM.Form43), start its Clock, and then click f.Button1 while the helper is in scope. The helper probably owns disposal and timer cleanup, so that still needs a look. The assertions stay the same: TimeFrom in AppointmentsSetup is "8:00 AM", and the day grid runs between the two hours. Those assertions pin down that the answers arrive in order, one per prompt.